Character 3's wider melon reach currently picks up a melon on any trigger contact, so Grumpies, walls and other melons can set it off as well as the player. The reach should react to the player only, so that melon pickups follow what the player actually does.

The level is built in code, and Build currently creates GameScripts, GameLogic and the rest without touching layer collision settings. P3_BallCollision picks its melon on any trigger contact, so character 3's 2.0-radius melon trigger fires for anything it overlaps. Checking the tag inside the callback would be one fix, but the prefab comment says the reach is meant to meet only the player. Putting that rule in the layer matrix expresses the intent directly and keeps the collision script unchanged. So at the start of Build I loop over all 32 layers and call Physics2D.IgnoreLayerCollision between ReachLayer and every layer except PlayerLayer. Since the engine keeps these settings, running Build again only sets them a second time.

This depends on the prefabs: the player root needs layer 8 and the reach collider needs layer 10. Grumpies switch to layer 9 when they turn harmful, and the loop ignores that layer too, since it is not PlayerLayer. A test should check that a Grumpy or melon overlapping the reach picks nothing, and that the player overlapping it does.